In the caller ID log list, a "contains" search (by button or by pressing Enter in the contains box) fails whenever a call-date filter is also set. Without a date filter it works. Users need to combine a text search with a date range to find calls, so this combination should return the matching rows, sorted by the chosen column.

Both "contains" paths build WhereSqlDataGrid as " Where (1=1) AND (column Like '%text%') " and then, if WhereCallDate is non-empty, append " AND " followed by WhereCallDate. The failure shows up only when a date filter is present, so WhereCallDate probably already starts with its own AND connector. The result is a doubled "AND AND", which the database rejects, so FindDTO errors out instead of filling dataGridView1. I still need to check where WhereCallDate is built to confirm its leading connector.

If it already carries the AND, the fix is to drop the extra " AND " in both places and append WhereCallDate directly. That is better than stripping the prefix from WhereCallDate, because other searches that use the same fragment probably rely on its current form. I will look at the start-with search and any other place that appends WhereCallDate to make sure they join it the same way. A test should run a contains search with a date filter set, using both the button path and the Enter path, and confirm the query returns matching rows. It should also run the same search with no date filter to confirm that case still works.